The headless host's debug commands hide too much about the scene. Clicking an object that has neither a Button nor a BaseGUI ends in an error instead of a plain report. The object dump says nothing about images. For vehicles it gives only position and life, so tests cannot check which way a vehicle faces, whether its wheel is turned, or whether its dust effect is on. The host should report all of this in readable one-line output.

Right now Click invokes the button's onClick if there is a Button, and otherwise calls GetComponent<BaseGUI>().Touched() without checking. An object with neither component therefore fails with a null reference rather than telling me what went wrong. I'll make the BaseGUI branch conditional on the component being present. For anything left over, I'll print a line "nothing to click on <name> <n>", so a script that targets the wrong object gets readable output instead of a crash.

In the dump, text objects already print their contents, and vehicles print position and life. I'll add an image case that prints the RectTransform's rect width with one decimal, since width is what changes on bars and meters. It goes after the text check and before the vehicle check. That means an object holding both an Image and a Vehicle would be reported as an image; that ordering probably needs a look.

For vehicles I'll add the y euler angle as the heading. I'll also add the spin of the child "Wheel" about its own x axis. I compute it from the quaternion as 2·atan2(x, w), then wrap it into [-180, 180), so the sign is kept and small left/right turns don't show up as 350. Last comes whether the "Dust" child's ParticleSystem has enableEmission set. This assumes every vehicle has both children; if one is missing, Find returns null and the dump fails, which I need to confirm for every vehicle prefab the host builds.

Tests should pin down the formatting: heading and Wheel with one decimal, Dust as on or off, and the "nothing to click on" line.